Several namespaces still carry numbered placeholder names such as PdfStreams2, PdfIntegers2 and PdfDictionaries3, which say nothing about what they hold. They should get descriptive names so readers can tell the encoded-stream, integer-number and dictionary-wrapper types apart. Behaviour must not change.

In this file, PdfStreamWrapper exposes CreateFromPOS and a private constructor, and both take a PdfStreams2.PdfEncodedStream. The factory caches the wrapper in the stream's annotation, so each stream maps to one wrapper instance. The trouble is only the namespace name: "PdfStreams2" reads like a leftover sequence number, and it sits next to a PdfStreams namespace, which invites confusion. I am renaming the namespace to PdfEncodedStreams, after the type it contains. I considered adding using aliases, but that would leave the vague name in place. The rename has to reach every fully qualified reference, or the build will break.

The same rename touches the other CreateFromPOS factories and constructors, the GetStream and BackingStream accessors, and InitializeFromStream. Alongside it, PdfIntegers2 becomes PdfIntegerNumbers and PdfDictionaries3 becomes PdfDictionaryWrappers. The annotation caching and SetDictionary calls stay exactly as they are. Testing should pin down that the project compiles and that calling CreateFromPOS twice on the same stream still returns the same cached wrapper.